Verifying a unit before export walks every unit it invokes, directly or through other units. Today a unit reached by more than one path shows up several times in the list of units with errors, and two units that invoke each other make verification recurse without end. Each unit with errors should be listed once, and cycles should end the walk.

Right now `GetAllNestedUnits` in `VerifyUnitBeforeExportingService` recurses depth-first through `LoadNestedInvokedUnits` and yields every unit it meets. It keeps no memory of what it has already seen, so a diamond like Pair calling both Twice and Scale reports Scale once per path. A Ping/Pong pair calls itself forever. Its own doc comment says as much. The fix is a visited set that is passed down the recursion and seeded with the owner unit, so the owner is never yielded again as a nested unit. I skip a unit when `HashSet.Add` returns false. I prefer this to calling Distinct on the result because Distinct would not stop the infinite recursion. The set probably depends on `CompilationUnit` equality holding for units loaded separately from the repository. I still need to check that.

The test extends the existing host case with Twice, a Pair that calls Twice and Scale, and Ping/Pong functions. It checks that verifying Pair lists the broken Scale exactly once. It also checks that verifying Ping returns Ping and then Pong, in that order and with no hang. That last check only holds if Ping and Pong come out with errors on their own. I expect a recursion diagnostic, but I should confirm it.